When a linked model file's path has no "#" in it, the drawing-number extraction throws and the whole operation fails. Links without a drawing number should just be skipped, so the rest of the links are still processed instead of one odd file aborting everything.

Inside the loop over links, I build linkFnDotPart from the link's directory and its file name without extension. I then take linkFnDotPart.Substring(linkFnDotPart.IndexOf("#")) as the drawing number. When there is no "#", IndexOf returns -1 and Substring throws, so the exception escapes the loop. The existing comment already admits this. I'll store the index, and when it is negative I'll `continue` to the next link. Substituting an empty string or the whole name would only pass a meaningless drawing number to the spec-name matching that follows. Skipping looks cleaner, because without a drawing number the link can't be matched anyway.

The search covers the directory part as well, so a "#" in a folder name still passes the check and produces an odd value. That is unchanged by this fix. I'll update the comment to say such links are skipped. A test should feed in a link path with no "#" anywhere and check that there is no exception. It should also check that the other links in the same loop are still processed as before.